When a model names a JPG texture in a subfolder, such as data\b.jpg, and the graphics are set up from the model's folder, that texture should load from disk at its real pixel size. Today nothing checks that this texture loads correctly.

The existing render test calls InitializeGraphics with a bare, empty TempDir(). It then only asserts that the call returns True. That proves setup does not fail, but says nothing about whether the JPG the model refers to as data\b.jpg is found and loaded. A missing file, a wrong path join or a badly decoded image would probably all still pass. I want the test to create a real data folder with a real JPG, then look at what actually ends up in the texture array.

I write an 8 by 4 Bitmap as a JPEG, because the model names that file type. Its size is not square, so swapped width and height, or any resize on load, would show up. JPEG compression does not change the pixel size, so the assertion is stable. I pass the folder with a trailing directory separator, since the texture name is probably appended to the base path. I read m_Textures through the Member helper and compare the Bitmap.Size of entry 1 with 8 by 4. Index 1 is where the model's data\b.jpg texture sits. The render and vertex-buffer checks that follow stay as they are.